The promotion service code is hard to read and review. Local variables use PascalCase (Groups, Details), some names are vague or misleading (a, prList, branchOffice for what is an id, detailDto for entities), several methods store a result in a temporary only to return it, and context calls carry redundant casts. The public method PromotionCustomerByAvailibility is also misspelled. I want the naming and style brought in line with the rest of the domain code, and the method spelled PromotionCustomerByAvailability. Behaviour must not change. This matches similar cleanups going on in the campaign, franchise and sale services.

The promotion service works, but its naming and style are inconsistent. When it builds a promotion it collects groups into a local named Groups and details into Details, which reads like property access rather than locals. QueryPromotion, PromotionsApplies, SpecPromotionByAvailable, SpecPromotionByTag and SpecPromotionByActive each assign their result to a variable such as activeInfoList, finalListPromotion or specification and then return it on the next line. The paged query that filters by branch takes a Guid named branchOffice and passes it on to PromotionsApplies, which loads a BranchOffice entity into a local called branch. With both names in the same scope it is easy to confuse the id with the entity.

Some other names mislead. In the group-detail removal path, the projection lambda is called detailDto even though it works on the group's PromotionDetail entities, and the list is called removeDetails when it holds ids. SpecPromotionByActiveForCustomer takes a parameter called promotionCustomer, but it is a sequence of promotion ids checked with Contains against p.Id. SpecPromotionByActive names its inner specification a. The public PromotionCustomerByAvailibility is misspelled, and that spelling spreads to every caller.

I want to do this as pure renames and inlining, not a rework of the logic. Each change keeps the same expression. Returning ViewPromotions.Query directly keeps the same lazy or eager behaviour it has today. Returning promotions.ToList().Where(...) directly still gives the caller the same deferred filter over a materialised list. The Skip/Take paging after PromotionsApplies is untouched. I could also tidy things like Any(...) == false, but that goes beyond naming, so I leave it for now.

The ExecuteQuery calls currently cast this.context to ISql first. Dropping the cast is only correct if the declared type of the context field already exposes ExecuteQuery<TResult, TQuery> as an accessible member. If ISql implements it explicitly, or the field is typed as a narrower interface, the cast is needed. I still need to look at the field's type before removing it. If the compiler accepts the call, it resolves to the same method, so behaviour stays the same.

Renaming the public method is the main change that reaches outside this class. Every caller of PromotionCustomerByAvailibility has to change, including service facades, controllers and any contract or proxy layer that exposes it by name. I also need to check for reflection or string-based lookups that would not fail at compile time. Renaming the branchOffice parameter to branchOfficeId on the public paging method changes nothing for positional callers, but any caller that uses the named argument branchOffice: would stop compiling, so I should search for that too. The sibling cleanups in the campaign, franchise and sale services follow the same pattern and can land together.

Since nothing should change at runtime, a test should pin down current results rather than new behaviour. Creating a promotion with several groups and details should still attach each group, with its UnitPrice, Amount and ArticleIds, to the new promotion. The branch-filtered paged query should return the same page for a known branch as it does now. The availability method should return the same dictionary of promotion id to remaining count for a customer under its new name. The active and tag specifications should match the same promotions as before. A successful build of the whole solution is the main check for the rename and the cast removal.